The test harness that drives the scenes from typed commands is hard to read because its helpers are full of one-letter locals like m, f, t, b, w, d and S. Whoever maintains it has to reread each line to tell a bit matrix from a file stream or a button. Rename these locals to descriptive names across the harness, changing no behaviour.

QrImage encodes the text into a 240 by 240 BitMatrix and fills a greyscale byte buffer, 0 for set modules and 255 for the rest. It then writes a PNG under persistentDataPath, named from the text's hash, and sets WebCamTexture.SourceImagePath to it. The logic is fine. The trouble is only that the matrix is m and the stream is f, the same short-name style used in the rest of the harness. So I rename m to matrix and f to file here. I apply the same rule in the other helpers: t becomes label or child, b becomes button, e becomes eventData, d becomes data, st becomes station, w becomes words, F becomes Number and S becomes Setting.

It is purely a rename, so every expression, literal, path and call order stays as it is. The main risk is scope. A new name could shadow or clash with an existing identifier. For example, label is already a parameter of Build.Button, so there I must use button rather than label. I also check that file does not collide with a File member in QrImage's scope. A compile plus the existing command scripts (qr, click, drag) should show the same output as before. A test could assert that the PNG for a fixed text comes out byte-identical.